Basic mode visibility is tied to the DataAnalyzer role, so the basic-mode controls appear for the wrong audience. They should be visible only when the shared window context's authorised role is the public role, and collapsed for every other role.

Today BasicModeVisibleConverter reads WindowContext.Instance.AuthorizedRole and returns Visibility.Visible only when it equals AuthorizationRoles.DataAnalyzer. Any other role gives Collapsed. Basic mode is meant for the public role, not for an analyst, so the check is simply keyed to the wrong enum member. The fix is to compare against AuthorizationRoles.PublicRole instead and to update the summary comment to match. I keep the single-role equality and do not switch to a list or a "lowest privilege" rule, because the converter's contract is exactly one visible role.

The role enum is being reshaped elsewhere: WindowContext's AuthorizedRoleProperty default changes from None to Undefined. That means the default still falls through to Collapsed, which is what I want before anyone logs in. I should still check other converters and XAML bindings that reference DataAnalyzer or None. A test should pin down that PublicRole yields Visible and that DataAnalyzer and Undefined yield Collapsed.